Customers do not line up at the cash register properly. When the front of the line is free, a customer walks straight to it but is never entered into the line. The line's count and "full" check are therefore wrong, the next customer can be sent to the wrong place, and the line does not advance cleanly when the head customer is served. Every customer should join one tracked line at the main register, in order, front to back. Finished customers should head for the market's exit point rather than its entrance.

Right now this task builder asks `CashRegisterQueue.Instance.IsFull` before creating tasks. For a customer who is not yet in line, it takes `GetFirstOccupiedPoint()`. If that point has no occupier, the customer uses it directly. Only otherwise is the customer added to the queue and sent to the returned point. That shortcut is the bug: the front customer walks to the front point but is never tracked. The line the register actually serves is `CustomerQueue`. Its `Add` returns nothing, and its `NextFreePlace` indexes `points[FreePlacesAmount - 1]`, which counts from the back. Buildings and the leave point also come from `MarketPlace.Instance`, and the leave point is `markerPlaceEntrance`.

I want `CustomerQueue` to be the single line, reachable through a static instance (the first one to wake, meaning the main register's) and exposing `IsFull`. `Add` will return the place it hands out, `points[customerLine.Count]`, so customer i gets point i. With that, every new customer goes through `Add`, and the first one naturally gets the front point. The alternative is to keep the shortcut and also call `Add` when the front is free, but that leaves two paths that can disagree about which point a customer holds. Returning the place from `Add` keeps the choice and the bookkeeping together. Buildings and the exit point will come from `InteractivePlacesManager.Instance`, and leaving uses `marketExitPoint`.

Edge cases: `Add` does not check `HasFreePlace`, so `PossibleToCreateTask` guarding on `IsFull` is what keeps `points[customerLine.Count]` in range. The `firstInQueue` condition still compares against `point` from `GetFirstOccupiedPoint`. I need to check that it still fires for the customer who now receives the front point through `Add`. The presenter has to subscribe to the queue's `Added`/`Updated` events. A test should check these points. The first customer into an empty line gets `points[0]` and `firstInQueue`. The second gets `points[1]`. No task is created when the line is full. After the head is served, the remaining customers move forward in order. The leave task targets the exit point.